The ViewXY coordinate-conversion code is hard to read and keep consistent. It reaches into point structs through raw backing fields (m_X, m_Y), and it calls an axis helper whose name says nothing about what it does. Other parts of the charting library are moving to the public X/Y members and to descriptive helper names. This view code needs to follow so the whole codebase uses one vocabulary for point coordinates and axis conversions. Behaviour must not change: the same pixels, the same rounding, and the same handling of log axes and zoom-out segments.

Right now the screen-coordinate routines in this view read point coordinates directly from the m_X and m_Y fields of the point array. That covers the whole-pixel path that rounds through MathRoutines.RoundToInt, the float path that builds pointFloat, and the mixed path that branches on isLinearX and isLinearY and calls rjvxv for log axes. The zoom-out handling gets a GraphSegment by calling ax.rjweu with the zoom-out coordinate's X and Y. Both are hard to follow. The field access skips the type's public surface, and rjweu does not say what it converts.

The series classes are already switching the same point arrays to .X and .Y, and helpers are getting descriptive names, such as Rotate, WaitForRelease and AssignHighlightingToProperAxis. This file has to match, or it will refer to members that are going away. I'll replace every m_X and m_Y read with X and Y, and call the axis method ConvertIntPairToPx, which fits its use of taking an integer coordinate pair and returning a segment. I'm keeping the arithmetic exactly as it is: the float casts, the subtraction of xMin and yMin, the sign flip on Y, and the log-axis formula using xLogMin, segWidth, yLogMin, yHeight and the log diffs. Rewriting the math or merging the three loops might look tidy, but it would risk small pixel differences, and the comment noting that rjsii keeps fractions while this path rounds shows the split is on purpose. The rjvxv log helper stays as it is in this pass.

I need to make sure X and Y on the point type are plain read/write accessors over the same storage, since the other files assign through them too. A property backed by anything other than the same double value could change results. The axis method has to be renamed where it is declared, and any other callers of rjweu still need a look. Since the rename runs across files, the whole solution has to build cleanly.

Tests should pin down output for a known point set on linear and log axes in all three conversion paths. That means integer rounding in the first path and fractional values in the others, plus the Y inversion. They should also confirm that zoom-out still finds the same segment, or null, for coordinates inside and outside the graph.